When this scene object is used and its red light fade component is not assigned, the code throws a null reference and the object never switches to its used state. It should finish the transition to Used whether or not the light is present.

Right now the use path always touches redLightAlpha: it clears OnFadeIn, sets an OnFadeOut callback that hides InProgress and shows Used, then calls FadeOut(0.0f, 10). If the object has no red light assigned (probably a prefab variant without one, or a reference left empty in the inspector), the first access throws. Then the callback never runs, and neither do the later Normal.SetActive(false) and Active.SetActive(false) calls, so the object is left half-switched.

I'll keep the existing behaviour when the light is there. When redLightAlpha is null, I'll apply the end state straight away by hiding InProgress and showing Used, because there is no fade to wait for. I'm not adding a null-conditional call on FadeOut alone, since that would skip the callback and Used would never appear. Any other place in the file that uses redLightAlpha, such as where the pulse starts, still needs a look. A test should cover both cases: with a null light, Used is active and InProgress, Normal and Active are inactive right after the call. With a light, Normal and Active are inactive right after the call, but Used shows and InProgress hides only after the fade-out finishes.